When a note dialog is shown again while it is still open, it pushes a second back callback. One dismissal removes only one, so a stale callback stays behind and the next back press goes to the dead notice instead of to whatever lies below. Showing the same notice twice should leave exactly one back callback.

Right now showDialog in ValvorioDialogNote reuses an open dialogUI and keeps its text, but it still calls BackStack.addCallback(inputHandler) every time. Calling show twice therefore stacks two callbacks. Dismissing the notice with the button pops one of them. The second stays on the stack, so a later back press fires inputHandler for a notice that is already gone and never reaches the callback below. I take note of whether dialogUI already exists before the build branch runs, and register the callback only when it did not. I could remove and re-add the callback instead, but BackStack probably works as a stack that cancels the current entry. Registering only once is simpler and keeps the callback in its original position.

The same pattern appears in ValvorioDialog, ValvorioDialogInput, ValvorioThreeButtonDialog and ValvorioDialogWait, so they need the same guard. The wait dialog has one more gap: finish() closes the dialog without removing its back callback. When the dialog is cancellable and open, finish() should cancel the current callback first. A test should show each dialog twice, close it through its button or finish, then press back once. That back press should reach the callback registered below, and the dialog's own event should not fire a second time.